Two problems in DownloadManager. Calling UnloadAllAsset with several loaded modules does not unload all of them; some stay loaded. And when a bundle file is missing on disk, loading does not fail cleanly. It should log a clear error and stop working on that bundle, not break further on.

UnloadAllAsset walks m_LoadedModuleList forward by index and calls UnloadAssets on each entry. UnloadAssets probably removes the module from m_LoadedModuleList. If so, each removal shifts the later entries down one place while i still goes up, so every other module gets skipped. The simplest fix is to walk the list from Count - 1 down to 0. Then a removal at i never moves an entry that is still to be visited. That keeps UnloadAssets as it is. Copying the list first would also work, but it is not needed here.

In the load coroutine, AssetBundle.CreateFromFile returns null when bundlePath does not exist. The code then goes on to read m_BundleDic[bundle] and work with a null bundle. On null I will log the path with Debuger.LogError, remove the bundle's entry from m_BundleDic so it does not stay as a stale pending item, and yield break. I still need to check whether any caller waits on that bundle's assets and would hang after the coroutine stops early. Tests should check two things: unloading all with three or more modules leaves none loaded, and a missing bundle file logs the error and clears the m_BundleDic entry.